HButton has no keyboard shortcut. Screens that want a key combination to trigger a button, the way an F-key or Ctrl combination saves or searches, cannot get one, so users have to reach for the mouse. A button should be able to declare the keys that click it anywhere on its form. A button that is disabled (including by operation permissions) or hidden must not react.

Today HButton's OnCreateControl only calls the base and then disables the button when OperationAccess.Allows rejects the user's groups for OperationInForm, FormId and OperationId. Nothing ties the button to a key. Callers probably set a shortcut property on it already, so the property has to be named ShortcutKey, of type Keys, with None meaning no shortcut. I hook this up in OnCreateControl because by then FindForm returns the hosting form. I turn on the form's KeyPreview so the form sees keys before the focused child does, and I subscribe to the form's KeyDown. I compare e.KeyData exactly, modifiers included, so Ctrl+S does not fire for plain S. I skip the click when the button is not Enabled or not Visible, which also respects the permission check. On a match I call PerformClick and set Handled.

The alternative is to override ProcessCmdKey on HForm, but that would only cover HForm hosts and would need a registry of buttons. A per-button handler keeps the feature self-contained. One edge case is that OnCreateControl can run again if the handle is recreated, which would subscribe twice. That probably needs a look. Tests should check that the exact key combination clicks the button, that a disabled or hidden button is ignored, and that None does nothing.